The pages that build the Product dropdown on the Task form, and the other pages that call the EasyAccess business component across the Change and Task modules, create that component through the page's Server object. We want every page to create EasyAccess.biz the same plain way, so the component is no longer tied to the ASP.NET server helper. The lists these pages fill must not change.

In the Task page, both places that fill the Product list, one in a nested block and one in a later routine, create the component with Server.CreateObject("EasyAccess.biz"). They then call EAGet on Categorizations for products that belong to the Change module (or to no module), to the selected company, to no company, or to a group the logged-in agent is in. Server.CreateObject is the ASP-era route and depends on the page's HttpServerUtility. The VB runtime's CreateObject takes the same ProgID and returns a late-bound COM object, so the calls that follow (EAGet, EOF, MoveFirst) keep working through Object. I am changing only how the object is created. The EAGet arguments, the 9999 row cap, the "Product Asc" sort and the session parameters all stay exactly as they are.

The same switch is needed on every page that instantiates EasyAccess.biz: Change, ChangeApprovals, ChangeAssociations, TaskAssociations, TaskSearch, and the group, department and status-reason lookups. Making one page different would only bring back the mismatch. A shared factory helper is an option, but a one-word swap at each call site keeps the change small and easy to review. Before I finish I still need to search for any Server.CreateObject calls that remain. To test, pick a company on the Task form and check that the Product dropdown lists the same entries as before. Also check that the group lists and search-criteria validation still behave as before.